The text Style property on dimension entities shows the dimension style name when a text style is set, not the text style name. The property grid therefore shows the wrong value, and it does not match the text styles the user can pick. It should show the actual text style name, and still be empty when no text style is set.

The Style getter checks GetAcadDimension().TextStyleId. If the id is null it returns an empty string, and otherwise it returns DimensionStyleName. That is plainly the wrong field: the category is "Text", the converter is Setting.TextStyleConverter, and the setter assigns a text style. A user sees something like a dimension style name where a text style name belongs, and round-tripping through the editor probably breaks. The dimension only holds the text style as an ObjectId, so to get a name I have to open the TextStyleTableRecord.

I plan to keep the null check for the unset case. Otherwise I start an open-close transaction from the id's own Database and read the record's Name. I chose StartOpenCloseTransaction because the getter runs from the property grid outside any outer transaction, and it is cheap and read-only. The setter stays as it is. A test should cover two cases: a dimension with an assigned text style returns that style's name and not its dimension style name, and an unset id returns an empty string.